Loading a work project, or opening the work project filter list, gives a wrong or failing result because the customer is returned under `party_id` twice. Both should return the project's own stored `party_id`, exactly once. Filtering projects by customer through `p.party_id` should work, and the project display should keep showing the customer's name and the project manager's name.

Today `DisplayWorkProject` selects `p.*` and also aliases `p.customer_id as party_id`. The `fltWorkProject` inner query does the same with `w.*` and `w.customer_id as party_id`, and the outer query then reads `p.customer_id as party_id`. My understanding is that `mst_work_project` now has its own `party_id` column, probably written by the project save path that is becoming an API class. If so, the `*` expansion already brings `party_id`, and the alias adds a second column with the same name. In the derived table that is probably a duplicate-column error. In the display query the reader may bind whichever copy comes first.

I'll drop the aliases and read `party_id` straight from the table. I won't drop the column from `*` instead, because the filter comment already says callers pass a condition on `p.party_id`. The `party_name` subselect still joins on `p.customer_id`, and I'm leaving it as is. Rows where `party_id` and `customer_id` differ would then show one customer's id with another's name, so that needs a look. A test should check that the filter query runs with a `p.party_id` condition and returns matching projects. It should also check that the display query returns a single `party_id` equal to the stored value.